Call sites across the project reach singletons through the verbose generic form, such as MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance. This is noisy and inconsistent with how the types are named. We want every access to read simply as GameApp.Instance, ShareScreenController.Instance and so on, with no change in behaviour.

In GameResultsShareUI, the share coroutine takes a screenshot through MonoSingleton<GameApp>.Instance.TakeRectScreen and then yields on MonoSingleton<ShareScreenController>.Instance.Share. The class already derives from MonoSingleton<GameResultsShareUI>, so each concrete singleton probably inherits a static Instance from its base. That means GameApp.Instance resolves to the same member and the generic qualifier adds nothing. I'll write GameApp.Instance and ShareScreenController.Instance here. The arguments, the order of the calls, and the ShareResultsMessage sent afterwards all stay as they are.

This is a project-wide cleanup, not a local fix. Other files need the same treatment, including the BaseMenuUI and HintBaseUI helpers and the controllers that read UserData. The ScriptableSingleton<GameSettings> accesses should go the same way. I still need to check that every type I shorten really inherits Instance, otherwise the short form won't compile. There is no new logic to test, so a clean compile plus a quick share-flow smoke check is enough.